The "calvivo" prefix used for private elements in our XML output is bound to a namespace looked up under a resource key named after one particular storage vendor's product. The private namespace should come from a neutral, product-independent resource key, so the generated XML and the resources no longer depend on that vendor-specific name.

Right now there are two places that resolve the private namespace. The generic serializer builds an XmlSerializerNamespaces that maps the empty prefix to the "XmlNamespace" resource and maps "calvivo" to the "HP3PARXmlNamespace" resource. The element helper, when bPrivateNamespace is true, calls CreateElement on a throwaway XmlDocument with the "calvivo" prefix and looks up the same HP3PAR key. Both lookups go through MessageString.ResourceManager.GetString, so they pull the URI from the resources and not from a literal.

I will point both places at a neutral "PrivateXmlNamespace" key. Defining a shared constant for the URI would be another way, but that would take the namespace out of the resources, and every other namespace here comes from resources. The main risk is that GetString quietly returns null for a missing key. The resource file therefore needs a "PrivateXmlNamespace" entry with the same URI, probably by renaming the old entry. It is also worth searching the project for any other code that still uses "HP3PARXmlNamespace". A test should serialize one private element and check that its prefix is "calvivo" and its namespace URI is exactly the value from the resources.